The paged response models for locations, rooms, scenes and devices each declare the same Items list and _links property separately. Client code cannot treat "a page of something" uniformly, for example to follow next links in one shared loop. The wanted outcome is that all page types share one common shape. Existing type names and JSON shapes stay unchanged for callers.

Right now PagedLocations, PagedRooms, PagedScenes and PagedDevices are independent classes. Each has its own Items list, of PagedLocation, Room, SceneSummary or Device, plus a Links _links property. Nothing ties them together, so any pagination helper has to be written once per type or use reflection. I want a single generic Paged<T> that holds Items and _links, documented as one page of a list whose _links.next points to the next page. Each existing class then becomes an empty subclass closing over its item type.

I keep the concrete subclasses rather than replacing their uses with Paged<X> directly. Existing deserialization calls and signatures probably name them, and keeping them avoids touching other files. Property names and types stay exactly the same, so the JSON mapping should not shift. Inherited public properties are normally picked up by serializers, but this is worth confirming. A test should deserialize a sample page for each type and check that Items and _links.next are populated as before.